The league map builder works out each gate's star cost when the map is built. It adds 4 to the maximum stars of every league listed before this one in the current settings. So the cost moves whenever the league list or an event's star maximum changes, and it may no longer match the cost fixed in the saved map scenes. Each map's gate and bonus cost should instead be a fixed number per scene: 4 stars for LeagueMap1 and 13 for LeagueMap2. Built maps should behave the same as the saved ones whatever the settings hold.

Today `Register` loops over the two scene names and registers `Map(name)` for each. `Map` sets both `gateNode.openCost` and `rewardNode.claimCost` from `GateCost(league)`. That public helper starts at 4 and walks `ServiceManager.Settings.leagues`, adding `ProfileManager.GetStarMax(other)` until it reaches the given league. The cost therefore depends on live data: the order of leagues, how many events each has, and whatever star maximum the profile manager reports. The header comment says the builder should do what the editor did when the scene was saved. A cost that shifts with settings works against that. There is also an odd edge: if the league were not in the list, the loop would never break and would add up every league.

I could keep the derivation and just check it against the saved values, but that still ties the gate to runtime state. Instead I'll pass the cost into `Map` from `Register`, one explicit value per scene. LeagueMap1 gets 4, which is more than one event's 3 stars. LeagueMap2 gets 13, which is those 4 plus the 9 stars of the first league's three events. I'll move the rationale into a comment beside those calls and update the header so it speaks of the scene's star cost rather than `GateCost`. `Map` still finds its league by matching `l.scene == scene`, so nothing else about lookup changes. Gate and reward keep sharing the one cost.

With `GateCost` gone, anything that calls it has to change. The league test asserted `GateCost(rookie)` equals 4, so that assertion goes, and any other callers still need a look. What the test should pin down is behaviour: after one three-star event in the first league, pressing Return on the gate leaves `isGateOpen` false and the details read "Locked", since 3 is below 4. A further check that 4 stars opens it would fix the boundary.